Inserting a point into a triangulation fails whenever the point falls outside the box spanned by the triangle centroids, even though it lies inside a valid triangle, e.g. near a corner of a square. Such points should be placed like any other.

Right now the insertion routine asks the root cell of QuadTreeTriangleCentroids for the cell containing the point, and if FindCell returns null it gives up and returns false. The quadtree only spans the triangle centroids, so a point near the polygon boundary, like (1,2) or (0.5,7.5) in an 8×8 square, can lie inside a real triangle while sitting outside the root cell. Rejecting those points is wrong. I could try to enlarge the quadtree's root to the whole DCEL extent, but that touches how the tree is built. The smaller fix is to fall back to the root cell when FindCell returns null. The bounding box built from the cell's SizeX and SizeY then spans the whole root area around the point, and the search that follows probably covers enough centroids to find the containing triangle.

The test should rebuild Square(8) for several points outside the centroid box and assert that InsertPointInTriangle succeeds and leaves four triangular faces each time. I still need to check that the box search widens correctly when the nearest centroid is far away.